Querying the prepaid credit over a GSM modem does not return the amount, even when the network answers with a normal USSD reply such as `+CUSD: 0,"Guthaben 12,50 EUR",15`. Credit queries should read the amount from the quoted text of that reply, including comma decimals.

In `GsmCommImpl`, `cUssdResponseRegex` requires `\s*,\s*` right after the status. Its optional content group then begins with another comma. For `+CUSD: 0,"Guthaben 12,50 EUR",15`, the first comma is used up by the mandatory separator. The optional `,"..."` group cannot match at the quote, and the DCS group cannot either. The regex still matches, but `content` stays empty, so `GetCredit` probably has no text for `cCreditExtractRegex` to read.

I drop the mandatory `\s*,\s*` after the status. The optional group then owns the leading comma, either `,"content"` or a bare `,`. A status-only reply like `+CUSD: 2` now matches too, because the old pattern rejected it for lacking a comma. I would rather fix the pattern than have callers strip commas. One tradeoff: whitespace before that first comma is no longer allowed. My test uses a loopback fake modem that answers `at+cusd` with OK and then the `+CUSD` line. It pins that `GetCredit` returns exactly 12.50m, which also checks the comma decimal.